The height-parameter editing code refers to its row labels through methods whose names, such as w8RZjUTDLBS1Vrh7ZBx or cSnnmGlw8lgRNNbroam, give no hint of which label they return. To know that one belongs to the THPs H0 row and another to the FHPs B0 row, you have to look each one up, and that makes the edit handlers easy to get wrong. Each label accessor should be named after the height model and parameter it stands for. Behaviour, including which field each edited row writes to, must not change.

In the edit-commit handler, the first column text of the edited row is read into `name`. That text is then compared against a chain of label methods to decide which `datumPar` field takes the value from the edit box. For THPs the targets are H0, Kb, Kl, N0 and E0, each parsed with ParseValue. For FHPs the targets are H0, Kb and Kl, also parsed, while the last two rows put the raw text into szB0 and szL0. The same ten methods appear in another handler that uses ParseDouble, and in the code that fills the list view with ListViewItems. The trouble is not in the logic. It is that the method names are unclear, so the mapping from label to field can only be checked by going to each method.

I will rename the ten accessors to LabelThpH0, LabelThpKb, LabelThpKl, LabelThpN0, LabelThpE0, LabelFhpH0, LabelFhpKb, LabelFhpKl, LabelFhpB0 and LabelFhpL0. The definitions and every caller have to change together, or the build breaks. That includes the other edit handler, the list population code, and probably more callers I still need to search for. I could have switched matching to a tag on each ListViewItem instead of comparing display text, but that would change behaviour and widen the change. A pure rename keeps the risk low and makes the existing string comparisons readable.

Matching still works only if the same accessor feeds both the item text when the list is built and the comparison when an edit is committed. The rename keeps that pairing, provided no caller is missed or mismatched, for example by putting Kb where Kl belongs. A test should edit each row in both modes and check that exactly the expected field changes. It should also check that szB0 and szL0 receive the box text exactly as typed, unparsed.